The dictionary form for orders/MPK does not refresh its bound controls when one of its own caption values changes: V_Konto, V_Usun, V_Modyfikuj, V_Dopisz, V_Modyfikuj_1, V_Drukuj, vk_Szukaj or V_Wybor. Button and label captions can go stale until some unrelated update happens. These captions should trigger the same rebind as every other watched value, and stop doing so once the form unregisters its handlers. Separately, the reset branch that clears the linked cost-account record should compile cleanly against the actual types of the plant and account fields.

Right now the form's handler registration subscribes BindControls to a long list of events on the linked tables, the parameter link and the parent. The form's own values are handled too, for V_Sa_rekordy and V_Pierw_ through their eventUpdate_Tak_Nie_P events. For the eight caption values, though, it subscribes to bindControlsHandler1 through bindControlsHandler8. The comment says these are the form's own fields and that they are treated like any outside event. The unregistration method mirrors this with matching removals.

The problem is that nothing ties those numbered delegates to the caption values. What actually fires when V_Konto, V_Usun and the rest change is probably the form's eventUpdate_V_Konto, eventUpdate_V_Usun, eventUpdate_V_Modyfikuj, eventUpdate_V_Dopisz, eventUpdate_V_Modyfikuj_1, eventUpdate_V_Drukuj, eventUpdate_vk_Szukaj and eventUpdate_V_Wybor events. I still want to confirm in the rest of the class that each of these is raised from its property setter. Attaching BindControls to a delegate field that nobody invokes does nothing, so caption changes never rebind. The numbered names also tell a reader nothing about which value each slot covers.

I will subscribe BindControls directly to those eight named events in the same order as before, and change the comment to say that the caption fields' events appear in both lists. I considered an alternative that the code seems to invite: keep the numbered delegates and invoke them from each setter. That would add a layer of indirection with no benefit, and it would leave two parallel notification paths for one value. Using the real events matches how V_Sa_rekordy and V_Pierw_ are already wired, which makes the list uniform.

The unregistration method has to change in step with registration. Every += needs a matching -= on the same event, otherwise the handler stays attached. For events on the form itself that is only a self-reference and does not leak, but a later re-registration would then call BindControls twice per change. After this, the two lists should match entry for entry in the same order. I should also check whether the numbered bindControlsHandler fields are used anywhere else. If they are not, they are probably dead, although I am leaving their declarations alone in this file for now.

The reset branch, which runs when the linked record is absent, calls ResetIdentity and then assigns 0L to SyZak.SY_zakladu_Z and SyStan.Konto_anal_. If those fields are int-typed, which the need to fix this suggests, a long literal does not convert implicitly and the branch does not compile. A plain 0 works for int and also widens fine to long. The clearing of NaStan.nazwa to an empty string stays as it is.

For tests, I would set each of the eight caption values on a constructed form and assert that BindControls runs, for example by observing that a bound control's text updates. After UnregisterUpdateHandlers, changing the same captions should no longer trigger a rebind. Unregistering and registering again should still produce one rebind per change. For the reset path, I would simulate a missing cost-account record and check that SY_zakladu_Z and Konto_anal_ are zero and nazwa is empty.